The duplicate cleanup for Titan server settings is misbehaving. Users without an internal email address are all lumped together and treated as duplicates of one another. The routine also appears to delete the wrong record: it targets the row it got back from the user query instead of the duplicate settings record. On top of that, it reads titan_sdkver as a date even though the value is text, which breaks ordering and logging. I want only true duplicates removed, meaning several settings records that belong to the same user. The newest one should stay, and user records must never be touched.

The routine queries systemuser with an inner link to titan_titansettings, filtered on product type and the server product type name. Each result row is therefore a user entity joined to one settings row. It groups those rows by internalemailaddress. For each group with more than one row, it orders by titan_sdkver as a DateTime, skips the first and deletes the rest using xDelete.LogicalName and xDelete.Id. Because the rows are systemuser entities, that delete targets systemuser by the user's id, not the settings record. Grouping by email also makes every user with a null address one shared group, so unrelated users look like duplicates. The DateTime read of titan_sdkver, which is a string, probably fails the cast both in the ordering and in the log line.

The fix is to group by what actually defines a duplicate: the user. The entity Id of each row is the systemuserid, so I group on zDSetting.Id. Email addresses are not guaranteed unique or present, so I stop keying on them. I keep the email as the KeyValuePair key, taken from the group's first row, because it is only used as a label in the error log. A null key there is harmless.

To delete the settings record, I need its id in the result set. I give the link entity the alias "xSettings" and request titan_titansettingsid in its columns. The id then comes back as an AliasedValue named "xSettings.titan_titansettingsid". I unwrap it to a Guid and pass it to Delete with the logical name "titan_titansettings" spelled out, instead of relying on xDelete.LogicalName. Both reads of titan_sdkver switch to string. I don't need to change anything else in the loop. xValid is still set before the delete, and the tracing format stays as it is.

On edge cases, titan_sdkver sits in the systemuser column set. Every row within one group carries the same value, so which record survives depends on the query's ordering. OrderByDescending is stable and keeps that order on ties, and that ordering still needs a look to confirm it puts the newest settings first. A test should cover several things. Two users with null emails, each with one settings record, must delete nothing. One user with several settings records must end with one left. Every Delete call must target titan_titansettings with a settings id and never a systemuser id.